The data entry code does not agree on how it names a cell's "not marked" state. In this file it is written `MarkedState.UnMarked`, while the mark and clear code in the grid and the toolbar handlers use `None`, `Blank` and `Illegible`. The `MarkedState` members are being standardised on the upper-case spellings `NONE`, `BLANK` and `ILLEGIBLE`. Every use in the data entry view should follow that spelling, so the project builds again. Marking, clearing, review differences and handwriting-entry detection must keep working exactly as before.

This file uses the unmarked state in eight places. It resets the current header cell's `MarkedState` before setting its `CellState` to `ValidationState.Unknown`. It decides `isHandwritingEntryMode` by checking whether the current detail cell's `MarkedState` differs from the unmarked value. It uses the unmarked value as the starting `markedState` in `StoreChangedCell` and in the header cell change handler. It also builds the two `VirtualAdvancedEntryCell` objects passed to each of the two `SaveDifferences` calls in review mode. All of these spell the value `MarkedState.UnMarked`.

Elsewhere in the view, the row and cell clear code and the mark-toggle logic write `MarkedState.None`. The toolbar handlers and the menu check-state switch use `Blank` and `Illegible`. The enum is moving to `NONE`, `BLANK` and `ILLEGIBLE`. Once that happens, `UnMarked` no longer resolves, and this file stops compiling together with the others. The fix is a plain rename at each use.

I could map `UnMarked` to some other member, or keep an alias for it in the enum. I prefer to replace it with `NONE`. One spelling for "not marked" means the handwriting-entry check and the clear and toggle code compare against the same member. With two members, a cell cleared through the clear-cell path (`None`) could fail the `!= UnMarked` test and wrongly switch on handwriting mode. I can't tell whether the old members were one value or two, so I should check that before assuming nothing changes. If they were distinct, the rename also changes behaviour. An alias would bring back the same ambiguity the rename removes.

There are no edge cases in the renaming itself. The points to watch are places where the value crosses a boundary. The first is the `VirtualAdvancedEntryCell` constructor used for review differences. The second is anything that persists or compares marked state by name or number, such as serialized settings or stored field rows. Those probably need a look to confirm that `NONE` round-trips as the old unmarked value did. In the same pass, the grid code takes `KeyingToolUtilities.MainForm.Instance` as `IMainForm` to call `DocTypeHasNoEntryFields`. That is a separate adjustment in another file and needs nothing here.

For tests, the new keying tests already exercise the end-to-end paths. They key header and detail values and check they reach `GetHeaderFields` and the detail field rows. They also insert, move and delete rows, and choose form types. I would add one check that an untouched or freshly cleared cell reports `NONE`. Alongside it, a check that marking blank or illegible and then toggling back returns to `NONE`. Both would pin the shared meaning the handwriting-entry check depends on.